Several installer tests each repeat the same setup and cleanup by hand: remember the working directory, switch into the test folder, and afterwards switch back and delete the program's registry keys. The eval-install test also copies the "accept the license, walk the pages, wait for the install, close" sequence instead of reusing the existing install helper. The copies are starting to drift: one wizard test switches folders but never clears the registry, which can leak state into later tests. I want this cleanup written once and applied the same way everywhere, so tests stay short and cannot leave state behind.

Right now four tests in InstallTests open with the same block. They save Directory.GetCurrentDirectory(), call SetCurrentDirectory into the prepared folder (or into shared + "wkstn" for the workstation test), and run the body inside a try. The finally restores the old directory and calls Registry.LocalMachine.DeleteSubKeyTree(@"SOFTWARE\Intuit", false). The installer reads its Config.dat and Installer.ini relative to where it runs, so the folder switch is needed, and it writes under SOFTWARE\Intuit, so the cleanup is needed. The problem is that the pattern is copied by hand. In InstallerWizardTests the same block restores the directory but never deletes the registry keys, which is exactly the drift I want to prevent.

I'll add one helper on Setup that takes a folder and an Action. It saves the current directory, switches, runs the body, and in a finally restores the directory and deletes the Intuit subtree with throwOnMissingSubKey false. Each test then wraps its body in a lambda. A disposable scope used with `using` would also work, but the tests already pass lambdas everywhere (Ui.Run, Install's onPage), so a lambda fits the existing style and keeps the try/finally in a single place. Passing false to DeleteSubKeyTree matters: several bodies, such as the wizard test that only inspects which pages are shown, never write the key, and cleanup must not throw when it is absent.

For InstallerWizardTests this is a small change in behaviour. That block will now also clear SOFTWARE\Intuit. I think that's correct, because leftover keys there could make later tests see an existing install. It needs the same elevated registry access the install tests already assume. I'll fully qualify Microsoft.Win32.Registry in Setup, since I'm not sure that file already imports the namespace.

The second duplication is in the eval test. It drives the wizard back and forth on the choose-product page to check Program.context.Basic, then accepts the license by ticking the first CheckBox, calls Next three times, asserts ProgressPage, pumps until the page changes, and closes the wizard. The existing Install(pages, onPage) helper does the same thing but always creates its own wizard and clicks Next once first, so the eval test couldn't use it with a wizard it had already moved. I'll split it. Install(pages, onPage) keeps showing the wizard and stepping past the welcome page, then hands off to a new Install(wizard, pages, onPage) that starts from the current page. The eval test calls the overload with 3 and an empty onPage. I'll update the doc comments so the first says it installs from the license page after the welcome, and the second says it accepts the license on the current page.

One thing to check is that the overload's loop really matches the inline sequence. It should tick the checkbox, call Next exactly pages times, assert ProgressPage, pump, and close. I believe the existing loop does this, also calling onPage on each page, which is harmless with an empty callback. The page count and the asserts on the Eval_2023 registry value and the ProWin23.ini contents stay as they are. The registry asserts must stay inside the lambda, because the helper deletes the keys as soon as the body returns.

There are no new tests to write. The existing ones should pass unchanged and pin down the behaviour. The folder-relative file operations (File.Copy("Config.dat", ...), ReadConfig("Config.dat")) confirm the working directory is set. The later asserts that run outside the lambda on absolute paths, such as the ProWin23.ini read in the network test, confirm the restore leaves them alone. If any test order depended on leftover Intuit keys, the stricter wizard-test cleanup would expose it, and that's worth knowing.